When the add-in exports cell formatting, the font size it records is wrong in two ways. It checks the output object's size, which is never set yet, so every cell gets the default "10" even when the Excel font size is different. That check also does not treat the mixed-size value Excel returns (DBNull) as missing. Separately, while working out a cell's type, the code reads the value and formula of a different cell than the one being processed. Exported sizes and types should reflect each cell's actual content.

In the three places where a font object `fo` is filled from the Excel `font`, the size check tests `fo.Size == null`. `fo.Size` is only assigned inside that same if/else, so at that point it is probably still null and the branch always writes "10". The real `font.Size` is never copied. The correct test is on `font.Size`. Excel interop returns `DBNull.Value` for a property when a range has mixed values, and calling `ToString()` on that gives an empty string. So I treat both null and `DBNull.Value` as "no size" and fall back to "10" in both cases. Because `font.Size` is an object, comparing it to `DBNull.Value` with `==` is a reference comparison. That works because `DBNull.Value` is a singleton. The same block exists in three places, and I fix all three the same way rather than factoring them out, to keep the change small.

In the type-detection loop, the lookup into `vCellsAttributeCollection` uses the key built from `whichsheet`, `i` and `j`. The fallback, though, inspects `Cells[hang, lie]` for `Value2` and `HasFormula`. That means the cell being typed is judged by another cell's contents. It should read `Cells[i, j]`, matching the key. What `hang` and `lie` stand for elsewhere still needs a look, but they don't belong in this condition.

A test should check three things: a cell with 14pt font exports size "14", a cell with mixed sizes or no size exports "10", and a non-formula constant cell without a stored type gets type "0" based on its own value, not a neighbour's.